The dragon gauge test only checks level 5 and requires the level to be cleared. It does not show that the gauge empties after the dragon fires while the game goes on. It should check that on a harder level, counting only moves that leave the level running. The aim is a test that catches a gauge that never resets mid-level.

Right now the test saves progress 5, plays Level5 to success and asserts the success popup is in the last move's output. It then splits the output on each "show Dragon_Progress1" and counts lit Dragon_gauge0N cells. That mixes in whatever the gauge shows once the level has ended, so a reset seen after success proves little about firing during play. I want to move to Level25 and split the output on each "> drag" instead. I'll keep only moves whose output shows InGame active with both the failed and success popups inactive. Among those, the gauge must light at some point and later read zero. I'm dropping the success assertion, since the test is about the gauge, not about winning.

Level 25 probably has obstacles and shuffles that Host.Play doesn't handle. So Play also has to change. It must treat "ob_" sprites and _OBS wrapped cells as fixed. When no swap is found it should wait a second and retry rather than stop, up to its limit of 60 moves. The test should pin that a lit move comes first and a zero-count in-game move follows it.